Disposing the VoiceWriting sound wrapper does not release anything. The public Dispose passes true, but cleanup only runs when the flag is false, and the sound handle is never closed. Callers must close it manually. Disposing should free managed resources and close the handle.

Right now the public Dispose calls Dispose(true), but Dispose(bool) only does its work when e is false. So the ReleaseManagedResources branch and whatever follows it in that try block never run through the normal IDisposable path. On top of that, ReleaseUnManagedResources is empty, so even if it ran, the native sound handle would stay open. The public Dispose's doc comment records this and tells callers to call VWSoundWrapClose themselves. That is easy to forget and goes against what a using block is supposed to do.

I'll flip the condition so the cleanup runs when e is true. I'll have ReleaseUnManagedResources call VWSoundWrapClose, and update both summaries. One thing to check is whether a finalizer or other code calls Dispose(false) and relied on the old branch. If one exists, that path now does nothing. I also need to know whether VWSoundWrapClose tolerates a handle that is already closed, since callers following the old advice will close it twice. A test should confirm that disposing an open wrapper closes the handle exactly once.